The import preview needs to show what each row will do to stored data. That includes new and updated invoices, invoices to mark paid, and open invoices missing from a complete snapshot. Today the row action and customer action names are inconsistent between the planner, the preview and the counts. The vocabulary should be one consistent set, so that IsChange and the summary agree about which rows change data.

Right now IsChange on ImportPreviewRow checks ImportRowAction.New, Updated, Reopened and MissingFromSnapshot, plus ImportCustomerAction.New or Updated. The planner has moved to NewInvoice, UpdatedInvoice and MarkPaid, and to NewCustomer and UpdatedCustomer. Its counts now use names like NewInvoices and MissingFromSnapshot, and the full mode is now CompleteOpenItemsSnapshot. That leaves this property referring to members that the planner no longer produces. I'll make IsChange use the same names. MarkPaid takes Reopened's place as the status-changing action, and the doc comment should say "paid" instead of "reopened".

Unchanged, DuplicateRow, Conflict and Invalid rows stay out of IsChange. So do rows whose customer action is Existing or None. MissingFromSnapshot counts as a change even though the invoice's status is left alone, because the invoice does get marked for review. Other uses of the old enum members still need checking elsewhere in the project. A test should cover each action and confirm IsChange is true for NewInvoice, UpdatedInvoice, MarkPaid, MissingFromSnapshot, NewCustomer and UpdatedCustomer, and false for the rest.